Template image handling and translation masks misbehave in several ways. An img source with no folder, such as "logo.png", does not get the prefix. Instead the whole rewritten template is thrown away and replaced by a bare fragment of the original. A source whose closing quote is missing can leave the image scans stuck. Setting a database value or a translation at a new position grows only one of the two mask arrays, so the pairs fall out of step. The image loaded for each saved template file is also never released. Mails should come out correct, with every local image prefixed.

In cambiaPathImgPlantilla, each local source is lower-cased and has "\" turned into "/" in a search copy. When a folder part is found, it is replaced by the prefix throughout result. The else branch, taken when there is no folder, does not do this. It assigns this.plantillaCode.Substring(ini, fin - ini) to result, which discards every replacement made so far and leaves only the slice between the quotes. That is plainly wrong. What the branch should do is put the prefix in front of the file name. I will replace the quoted name, "\"" + tmpImg + "\"", with the prefixed one. Keeping the quotes stops the replacement from touching the same name where it appears as part of a longer path. I will guard against an empty tmpImg so that src="" is left alone.

Both this method and the earlier loop that counts local img tags find a closing quote and only then move ini forward. When no closing quote exists, ini seems to stay where it is, and the scan probably spins. Setting ini to -1 in the missing-quote branch ends the scan there, which is the behaviour I will document as "an unclosed quote ends the scan". I need to check that both loops really stop on ini == -1.

actTrans treats valbbdd and valtrans as parallel arrays, but each branch resizes only the array it writes to. After actTrans(0, 1, ...), valtrans is shorter than valbbdd, and a lookup such as getMascaraTrans that uses one array's index on the other can then fail or return the wrong pair. Resizing both arrays to y+1 in both branches keeps them the same length. The slot that receives no value stays as the resize leaves it. The summary comment needs updating to say that both arrays grow.

In the image-saving loop, the image built from each stored IMAGENES row is passed to GrabaImgPlantilla and then left for the garbage collector, so it can hold resources across a long-running service. I will dispose it right after it is saved, once I confirm GrabaImgPlantilla does not keep a reference to it. The tests should pin down two things. A folderless "d.gif" must become "cid:d.gif", while http sources stay untouched. And after actTrans(0, 1, "F", "SEXO"), getMascaraTrans must return "F" for that column, with a later translation write at index 2 keeping each value matched with its pair.